In LoadLuaScript, the local string that accumulates print and require statements is named `name`, though it holds a whole Lua chunk rather than a name. This misleads readers, especially next to `item.Key`, which really is a module name. Rename it so the code reads accurately, with no change in behaviour.

LoadLuaScript looks up the tag in Instant.LuaScriptPaths. For each entry, it appends a print line and a require line, each using item.Key inside single quotes. It then logs the result with "Load FileList:" and passes it to LuaSvr.mainState.doString. The variable holding this text is called `name`, but it is a multi-line Lua chunk that gets executed. Inside the loop, `name` and `item.Key` sit side by side, and only `item.Key` is an actual module name. I'm renaming the local to `chunk`, which describes what doString receives.

This is a pure rename inside one method. It is local, so no other code needs to change. The generated text, the log message and the doString call stay the same. I'm leaving the existing comment about quotes in module names breaking the chunk as it is. No new test is needed beyond checking that scripts still load for a known tag.